When an AI unit plans a move toward or away from an enemy, its path can run past the moves it has left, so with one move left it may plan more than one hex. After moving, its rescan for enemies can also act on a target left over from an earlier scan. The planned move should stay within movementLeft steps, and the post-move check should consider only enemies it actually finds now.

In the step loop, safeBreak is incremented and compared with movementLeft using a strict greater-than. The branch sets moveTo to the current position, but the loop then keeps going. So the walk can take one step past movementLeft, and the clamp does not stop the path. The comment I'm adding calls this "the same cut as above", so I'm treating the cut earlier in the file as the model. I'll change the comparison to >= and return right after setting moveTo. That caps the walk at movementLeft steps. With movementLeft of 1, the unit moves exactly one hex.

CheckEnemiesAfterMove calls DetectEnemies2, which keeps an earlier target when it finds none. A stale target can then drive an attack after the move. Clearing target to null before the rescan means the check acts only on what this scan finds.

A test should plan MoveAtEnemy2 with movementLeft = 1 and check that moveTo is at Manhattan distance 1 from the unit.